The inventory item script keeps the item's "new" flag in a field with a meaningless name, `newint`. Anyone reading the code when an item or crew member is opened has to trace the field back to its assignment to learn what it holds. The field should get a name that says it holds the saved new-mark value. Behaviour should not change.

In the setup method, InventoryItem copies the `newMark` argument into `newint`. There it also enables the mark image when `newMark` is 0 and `equipped` is 0. Later, both the item handler and the crew handler check `newint == 0`. If it is 0, they call `DisableNewMark` or `DisableCrewNewMark` and hide the mark image. The name `newint` tells a reader nothing about any of this. The comment next to the assignment already explains that the value is kept so the detail view knows whether the mark still needs clearing, so the name should say that as well. I'm renaming the field to `savedNewMark`. I considered dropping the field and re-reading the flag through UIManager, but that would add lookups and could change behaviour, so a plain rename is better.

Three places in this file read or write the field, and all three have to change. The field is not public, so no other script can depend on it. Alongside this, the Crew class doc comment wrongly says a value above 0 shows the marker. That should be fixed so it matches the `== 0` checks here. Nothing new needs a test. Existing checks should still show that opening an item with a new mark clears it, and that opening it again leaves it alone.